The scanner test stores `RegexScanner.scan`'s result in an implicitly typed local, so the test never states what the scanner is expected to return. The test should pin the token collection's concrete type so that a change to the scanner's return type is caught by the tests.

In `scannerAndTokenToTypeSplitTokens`, the result of `RegexScanner.scan(source)` goes into a `var`. The test then compares it to a string array and maps it through `parser.tokenToType`. With `var`, any enumerable of strings would compile, so the test doesn't record that the scanner hands back a list. I'll declare the local as `List<string>`, which means adding a `using System.Collections.Generic;` directive at the top of the file.

This only compiles if `scan` returns `List<string>` or something implicitly convertible to it. I should check its signature before writing the type down. If it returns an array or `IEnumerable<string>`, the explicit type would break the build, and I'd need to decide which side is right. Nothing else changes. The two `Assert.Equal` checks and the `Select` over `tokenToType` work on a list exactly as before, so the expected token sequences stay as they are.